The sync engine's state set has been renamed and reduced, so this service's wake/wifi lock handling and sync notification still refer to states that no longer exist (Paused, Stopped). Both should follow the current states so locks and the notification stay correct during sync.

The service switches on sync_engine.State in two places. The first acquires the wake and wifi locks for Paused and Syncing, and releases them for Idle, Stopped and Stopping. The second shows the sync notification for Syncing and Paused and cancels it for Stopping, Stopped and Idle. The SyncState enum now uses Waiting where Paused was and Unavailable where Stopped was, and Idle replaces IdleStarting elsewhere, as the local handler's transition checks show. So the old case labels no longer compile against the enum. I map Paused to Waiting, since both are "sync in progress but blocked" and should keep the locks and notification. I map Stopped to Unavailable, which should drop them.

This is a mapping, not new behaviour. The default branches stay as they are. Whether Waiting should really hold the wake lock, perhaps for a long time, needs a look at what the engine means by it. A test should drive each state through both methods. It should check that lock acquire and release, and notification show and cancel, happen for Waiting and Unavailable just as they did for the old states.